The message client in ZalbeNex.Wpf refers to message kinds as a chat message, a new task, a task status change, a message within a task and data added to a task, using names the service's message-kind enum lacks. Those references should resolve to the existing kinds without changing the contract.

The enum (probably MessageType) only has the contract's older names, such as Usual, TaskCreate, TaskStateChange, TaskInfo, TaskInputValue and TaskSetToUser = 7, each marked with EnumMemberAttribute. The Wpf caller uses other names, several of them for the same kind. Renaming the members would change what goes over the wire. Rewriting every caller is possible, but that client is built around its own vocabulary. So I add plain aliases that share the existing values: Chat = Usual, NewTask = TaskCreate, three aliases for TaskStateChange, two for TaskInfo and TaskAdditional = TaskInputValue. I leave EnumMemberAttribute off them on purpose, so they should stay out of the data contract, and the serialized names should remain the contract names.

One edge case needs a look. Because aliases share values, a caller's switch with case labels for both TaskStatus and UpdateTask, or for both TaskMessage and MessageToDispatcher, will not compile because of duplicate case labels. A test should check that each alias equals its target's value. It should also check that serializing an alias such as MessageType.Chat writes the contract name Usual, and that deserializing Usual gives back a value equal to Chat.